The XML doc comments on the version-selection records are misleading. `RepositoryGroupSelection` is documented as if it performs the selection. Its `TargetVersion`, `PackageIdsLackingCandidate` and `NewestCandidate` parameters are described in confusing "highest version below" terms. The summaries also link to `NugetPackage.Version`. The comments should plainly state what each value holds so that readers and IDE tooltips reflect the real behaviour.

The summary of `RepositoryGroupSelection` says it "Selects the newest version…", but it is a positional record that only carries a result. I'll describe it as the newest version at which every package in a repository group can be updated together. The parameter docs are worse. `TargetVersion` is described as "the highest version below for which all packages have a newer version", which doesn't parse. I'll restate it as the newest candidate that every member has, or null if there is none. `PackageIdsLackingCandidate` currently talks about packages that "could not be grouped into the selected version (when it is not the highest common one)". I'll describe it as the members lacking the newest candidate when no common version exists. `NewestCandidate` becomes the newest candidate of any member, null when no member has one. I'll confirm these meanings against the selection code that builds the record before committing to the wording.

I'm also dropping the `<see cref="NugetPackage.Version">` links from both summaries and using plain "version". I'm not sure that cref describes the candidate versions here, and plain wording avoids implying a link that may not fit. `DependencyAdjustment` is being reworded alongside this to describe a change to a selected target, where `ToVersion` can be null when the target is dropped. The two sets of docs should read consistently. This is documentation only, so no test changes apply.